The trade node's save and load code is noisier than it needs to be. It casts values that are already integers and allocates an array that is immediately thrown away. I'd like it tidied so it reads plainly, while saving and restoring exactly the same data as today.

Save packs itemQty, itemID and itemPrice into a three-element int array, each with an explicit (int) cast, and stores it under the "&tag=tradeNode" key on Definitions.m_CharacterSavePath. I'm treating those casts as noise because the fields are probably already int. I still need to check their declarations, since dropping a cast from a float or long field would no longer compile. Load creates a new int[3] and then overwrites it straight away with the result of ES2.LoadArray<int>, so that first allocation is wasted. I'll just assign the loaded array directly. That is clearer than keeping the allocation as a size hint, which nothing relies on.

Behaviour has to stay the same. The array order stays qty, id, price, and Load still passes load[1], load[0], load[2] to LoadItem. The save only runs when Mine is set, and the load only runs when ES2.Exists finds the key. A round-trip test should save a node with distinct quantity, id and price values, load it back, and check that each value lands in the right field. That guards against anyone reordering the indices during this cleanup.